ManState no longer matches the code it depends on. It still refers to animation states of ManController.ActionState that are no longer defined, such as Idle, MachineWork, Repairing and the various MoveTo… states. It also calls InfoActionDialogController's ShowDialog with parameter names that no longer exist. The level-up dialog, the idle check before respawn, the current-animation calculation, the movement check and the repairer "is animating" check need to work again with the action states and dialog parameters as they are defined today. Their in-game behaviour should stay as close as possible to what it was.

ManState currently uses named ShowDialog arguments (txt, textButtonOk, textButtonCancel, onButtonOkClick) for the level-up confirmation. It also compares actionState against several ManController.ActionState members. LvlUp respawns the worker right away only when the state is Idle. CalcCurrentActionState returns Idle, or MachineWork when workState is Work. IsMoveActionState accepts four MoveTo… states. The animating check treats a repairer inside the workshop as animating only while in Repairing. None of these names line up with the current enum or dialog signature, so the file needs to be brought back in step.

The dialog call is simple. I keep named arguments but switch to _message, _leftButtonTxt, _rightButtonTxt and _leftButtonAction. "Да" goes on the left button with LvlUp, and "Нет" goes on the right. I could pass the values by position, as EnlargerDescriptionMaterial does. Named arguments guard against mixing up the button texts, so I keep them.

The enum mapping needs more thought. Idle becomes Stop. MachineWork and Repairing both become Work, which now covers the repair animation as well. That means a repairer inside the workshop counts as animating whenever its state is Work. I expect that is what the old Repairing check meant, but it is worth a look whether a worker inside the workshop can be in Work for any other reason. The old movement states were defined by destination: exit door, spawn door, target, table move. The available states are now defined by direction: DownLeft, DownRight, UpLeft, UpRight. IsMoveActionState should return true for exactly those four. The comment in the animating check should say Work instead of Repairing.

This goes together with matching updates elsewhere. WorkState.Free becomes Idle in the employee-list tile. GetController's argument is now _showError. ShowMessage takes a second argument. ShowDefaultWindow now takes WindowDefaultController.DefaultWindowType values. Tests should pin down four things. CalcCurrentActionState returns Stop unless the work state is Work. IsMoveActionState is true for the four directional states and false for Stop and Work. LvlUp calls ReSpawn only when actionState is Stop. A repairer inside the workshop counts as animating only in Work.